Cloud pieces are sometimes placed relative to themselves instead of to a piece that already exists. Their position then comes from their own unset transform, so some pieces end up detached or misplaced. Each new piece should attach to an earlier, already positioned piece, so clouds stay connected.

In the generation loop I create cloudPiece, set up its renderer, and put it into cloudPieces straight away. Only after that do I pick otherCloudPiece and compute pos with MiscUtil.RandomPointOnBoxPlanes from that piece's position and localScale. Because the new piece is already in the list, it can probably be picked as otherCloudPiece. Its transform has not been positioned yet at that point, so the result is built from its own default position. Any check on how many pieces the list holds also sees one extra piece. The first piece is likely hit too, since the list is never empty when it is placed.

The fix is to add the piece to cloudPieces only after its transform.position has been assigned. That way the candidates are always pieces that are already placed. Leaving the add early and filtering out the current piece during selection would also work, but it is clumsier. cloudPieces.Clear() after the loop stays as it is. A test should check that every piece after the first sits on the box faces of some earlier piece and never on its own.